A new story game can't supply everything its jobs ask for. Once the tutorial is over, the contract board on the story map offers nothing, because contracts are generated only for the survival map. The firewood quest's reward does not set the player up to cook the meal the next quest needs. Plasm, a new Bank currency, has no source in story play. Every item, recipe and offer a job needs should be obtainable from a fresh story game after the tutorial is played as a new user plays it. Otherwise players get stuck or see empty features.

The task-generator settings list only `Ids.SurvivalMap` in `LocationsList`. Both contract templates, wolves to kill and branches to find, carry `LocationID = Ids.SurvivalMap`. So a story game has no board contracts at all. The `GatherFirewood` tutorial quest rewards just a bandage, while the next quest, `CookMeat`, wants a cooked meat, and firewood unlocks only the firewood and campfire recipes. Of the global tasks in this list, `CraftBandages` is limited to survival and adventure, and nothing here pays out plasm. The Bank now carries plasm as a special item, so it needs a way in.

For contracts, adding `Ids.StoryMap` to `LocationsList` alone is probably not enough. The templates are keyed by `LocationID`, so the generator would have nothing to roll for that map. I'll add story-specific templates instead of reusing the survival ones. A wolf hunt of 1 to 3 sits under survival's 2 to 5 for a player fresh out of the tutorial. A find-item contract for stone, 5 to 10, replaces branches. Stone feeds the construction recipes (workbench, anvil and others take it), so the board pays for something the player needs next. Per-object experience and money match the survival templates, so rewards stay comparable. The generator should only offer these once the story tutorial is over. I still need to confirm that gating exists rather than assume it.

For the tutorial, the smallest fix is to add one raw meat to `GatherFirewood`'s `RewardItemsList` next to the bandage. The player then has exactly what `CookMeat` asks them to cook, without first having to find meat in a world they barely know. Adding a hunting quest would lengthen the tutorial, and pre-granting cooked meat would skip the lesson. I should check that the cooked-meat recipe really takes a single raw meat. If it needs more, one piece leaves the quest unfinishable.

For plasm, I'll add a global task for `GameModes.STORY` and `GameModes.SURVIVAL`: find 5 scrap metal at difficulty 1, with `RewardItemID = Ids.Plasm` and `RewardItemAmountOverride = 50`. Without the override, the reward amount probably falls back to a default meant for ordinary items, which is wrong for a currency. Scrap metal is already an ingredient for the pistol and construction recipes, so it should be something a story player runs into. Whether it actually spawns on the story map still needs a look. This requires new ids for the task, and plasm's id must be shared with the shop data. The data then has to be regenerated through the `DataMaker` writer so the game reads it.

The neighbouring data work goes with this: construction recipes, the silencer, VIP items and the day-bonus shop offers. Together they make each job's inputs reachable. Mine only covers the contracts, the tutorial reward and the plasm source.

Tests should start a new story game and finish the tutorial the way the sources tests do. They should then pin down several things. The story board offers contracts drawn only from the two story templates, with counts inside their bounds. Completing `GatherFirewood` leaves one raw meat and one bandage in the inventory. The scrap-metal global task is offered in story mode, and completing it credits 50 plasm. The existing tutorial helper picks up cooked meat directly, so a separate check should cook the rewarded raw meat to prove the chain works.